The communication layer no longer builds because code across several files refers to enum members under names that do not agree with each other. The connection mode is called NoConnectionMode, CONNECT or Disconnected in some places and StationMode, STATION, Connected or ConnectionDevice in others. Parity, Bluetooth scan type, Bluetooth type, data source and the check-running flag have the same problem. Every reference should use the one current name for each member, so the project compiles again. Connection assistant, port checks and Bluetooth scans should behave exactly as before.

The assistant model in this file drives the connection wizard. It moves ConnectionObject.Instance.ConnectionMode between a "no station bound" state and a "station selected" state, and it writes those states under the names NoConnectionMode and StationMode. It marks check jobs with ConnectionFlags.ConnectionModeRuns. It fills serial defaults with ConnectionParityStopBits.None and EvenParity. It accepts a configured Bluetooth scan type of ByName, ByNameAddress or ByNameID. Other files use different spellings for the same concepts: CONNECT and STATION in the connect helper, Disconnected and Connected in the check object, ConnectionDevice in the view model, and N1 and E1 for parity. The enums cannot match all of these at once, so the build breaks.

I am settling on one vocabulary. That means Connection and Station for the mode, CheckMode for the flag, and NoParityOneStopBit and EvenParityOneStopBit for parity. For the scan type it means BLE_Classic, BLE and Classic. The helper and check-object files are moving to the same names, so this file has to follow. I am renaming the call sites, not adding aliases to the enums. Aliases would keep several spellings alive, and that drift is what caused the breakage in the first place. A compile-only fix is all that is needed.

Mapping the meaning matters more than the spelling. Every place that set NoConnectionMode, before saving a station, before a device schema check and before a Bluetooth or port scan, means "not bound to a station", so it becomes Connection. Every "finalization" or "change mode" assignment becomes Station. In the method that picks connctrl, the comparison against NoConnectionMode becomes a comparison against Connection, so the selected connection is still taken from ConnectionsList in that state. The comments about setting the mode "to none" keep their meaning under the new name. The add and remove pairs around the check jobs keep their symmetry: CheckDevice, CheckPort and CheckPorts add CheckMode, and the error path removes CheckMode.

For the scan type, all three accepted cases share one body that copies Config.BluetoothScanType into _bluetoothscantype. Their order and one-to-one pairing therefore do not matter. What matters is that the set of accepted values is the full set of valid scan types, so a valid setting is never pushed into the default branch. I still need to check the enum definition to confirm those three are all the members. If there are more, valid settings would silently fall back.

Parity needs consistency in three places: the defaults for each target device, the Modbus list filter, and the reverse detection that returns TargetDevices.Modbus when the baud rate is 19200 and parity is even. All three must use EvenParityOneStopBit, or the detection will stop recognising connections this same file created. The same goes for NoParityOneStopBit in the Logger, RQADMS, RadarDevice and Sensor defaults. Persisted settings probably store these enums. If they are stored as names and not as numbers, old saved values may not load, and I need to look at serialization before calling the change purely cosmetic. The files not yet touched also still need a search for leftover old names.

Tests should pin down a few round trips. Choosing Modbus sets 19200 and even parity, and that connection is detected back as Modbus. Saving a station ends in Station mode. A check job sets CheckMode, and the error handler clears it. Each of the three scan types survives config loading unchanged. A clean build of the whole solution is the first and most important check.